On the jobs list, the last page is short, and the list draws it again after first showing it because only one of five lines fits at first. That second draw is taken as a pick by the player: an empty line gets logged as selected, which can override the line the player really chose. Only the player's own picks should count. The jobs ranking test should cover this.

The ranking test opens JOBS, sorts, moves to the last page and takes a screen, but picks nothing there. So it never exercises a redraw landing after the player has chosen a line. The list re-creates its elements on that redraw and selects a line by itself. The fix is to record that self-selected text as already shown, the same way Show does. It belongs in the redraw paths of the list code, not in the test. Here I only need the test to catch it. I am not adding a new test, because the existing script already reaches the short last page with one line, Revenge.

I pick Revenge on that page and add a short wait so the redraw has a chance to run before the screen. Then I keep the whole output, not only the screen blocks. A test should pin down two things. The log line "[KL] only 1 of 5 lines fit at first, drawing again" must appear, which proves the redraw actually happened. "[KL] selected \"\"" must not appear. The existing screen assertions stay the same, and the second block is still just the Revenge line.